When every line of the grid has been deleted and there is no current row, pressing F1 or the other lookup keys still runs the lookup code instead of doing nothing. The keys should open nothing when no row is selected, matching rows without a material.

Right now the key handler checks the material id only when grdMain.CurrentRow is not null. A row with no material returns early. But when there is no current row, the check is skipped entirely, and the F1 and later branches still run. The comment even says so. Those branches probably read the current cell's row to build their queries, so with an empty grid they would either fail or open a meaningless dialog. I want both cases to return before any key is handled.

I could keep the nested if and add an else that returns. A single guard, CurrentRow == null || isLong(...) == 0, is simpler. Short-circuiting means CurrentCell.RowIndex is never touched when there is no row. The other forms with the same grdMain_KeyDown pattern need the same fix, along with their comments. Each form's test should clear all rows, send F1, and check that nothing opens and no exception is thrown.